News effect types are compared as bare numbers (0, 1, 2, 3) where news is sent and where it is displayed. This makes the code hard to read and easy to get wrong. Each news kind should be referred to by a meaningful name, and behaviour should stay exactly the same.

In UI_News, each news item shows its solved, notsolved or expired panel. Then, if GameData.News.EffectType[dataid] is 2 or 3, it hides all three. Only the comment says this means "effect types 2 and 3". The senders in GameLogic and GameData pass the same magic numbers to GameNews.SendNews: 0 for tax, 1 for bad things, 2 when the sell count reaches HotFacilityTypeConditon, and 3 after ShareInit. I'm replacing these numbers with a named enum, NewsType, with entries Tax, BadThing, HotFacility and HotProduct. Its values must match the numbers used today. EffectType is stored as int, so I cast at each comparison rather than retype the data, which may be saved or loaded from config.

In UI_News, the check becomes HotFacility or HotProduct, and the comment now describes what those news kinds are. Any other place that reads EffectType numerically probably needs the same treatment and is worth a search. A test should pin down that the enum's values are 0 to 3 in that order. It should also confirm that hot facility and hot product news still hide all three panels, while other types keep their state panel.